CFviRotate's Angle, Axis and Shift can be read but not assigned, so callers cannot set up a rotation from code or from a property grid. Make all three assignable. Invalid values should raise the usual CFviException rather than fail silently.

Right now Angle, Axis and Shift on CFviRotate each have only a getter, and each is marked as a "Parameter" category property. The native record holds its own Angle, Axis and Shift fields, and its forward matrix is built from them, so there is nothing to edit except through these properties. I'm adding a setter to each that passes the value straight to the native side: the angle in degrees via value.Degree, and the points as X and Y. This follows the pattern the PolarTrans parameter class uses, which keeps the convention consistent.

A false return from the native call becomes CFviException(11) with a "::set" context string, the same as the neighbouring code. The native setters RotateSetAngle, RotateSetAxis and RotateSetShift still need to exist and be checked. If CopyFrom exists, it probably assigns these properties, so it needs a look. Tests should cover a round trip through each property and the exception path on failure.